When the licence server logs a SHUTDOWN while several users hold the same feature, only the first holder's checkout ends. The other holders are forgotten without a change being recorded, so their use is never closed and the hourly usage is wrong afterwards. Each holder's own SHUTDOWN line should end that holder's use so spans and counts stay correct.

Today addShutdown takes the named user out of the feature's user list and records the new usage count and that user's usage change. It then removes the whole feature entry from the dictionary. If a second user held the feature, that user's later SHUTDOWN line probably finds no entry and records nothing, and the second user's span is left unclosed. I'll keep the per-user removal and drop the feature entry only once its user list is empty. I won't make the first SHUTDOWN close every holder at once. The log writes a SHUTDOWN line for each holder, so each line should end exactly one holder's use, and closing everyone on the first line would double-handle the lines that follow. I'll also fix the doc comment, which currently describes the old behaviour.

I'll extend the existing shutdown test to use two holders, alice and bob, with both shut down at 10:10. Alice's later IN should change nothing. A DENIED line at 11:20 carries the graph into the hour after the shutdown, so the test can check that the hourly counts are 2, 2 and 0. Both spans should end at 10:10.